The achievement handler in the Steam achievement manager is hard to read. The icon sprite, the popup text and the "already unlocked in Steam" flag are held in locals named x, t and y. The same seventeen-case switch uses them over and over, and anyone editing or adding an achievement has to work out which letter means what. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour must not change at all: the same Steam calls, the same popup conditions and the same PlayerPrefs writes for every achievement name.

The method only does work when SteamManager.Initialized is true. It calls SteamAPI.RunCallbacks and then sets up three locals: a string t starting empty, a Sprite x defaulting to spICOachive[0], and a bool y starting false. A switch on nameAchive has one case for each of seventeen achievements, from ButtonAmateur to Chaos. Each case sets x to a fixed index of spICOachive and t to the matching LangManager text. It then calls SteamUserStats.GetAchievement with y as the out parameter and calls SetAchievement only if y comes back false. After the switch, the popup OpenAchivePlashka(t, x) appears only when the PlayerPrefs key nameAchive + "_Ach" is 0. The key is then set to 1 and reWriteUpTime runs.

Nothing here is broken. The trouble is readability. Single letters tell a reader nothing, and the pattern repeats seventeen times, so the meaning has to be rebuilt from context in every case. I will rename t to info, because it is the popup's description text. I will rename x to ico, because it is the icon sprite that goes to the popup. I will rename y to unlocked, because it receives Steam's report of whether the achievement is already achieved. With that name, the check reads naturally as "if not unlocked, set it".

The code suggests a bigger cleanup. Every case is the same block that differs only by sprite index, text field and name string, so it could become a lookup table or a helper that takes the index and text. That would be a structural change, though, and it risks subtle slips in the index-to-name mapping, which the inline comment says requires at least 17 sprites. The request is purely about clarity, so I am keeping the switch exactly as it is and only renaming. That keeps the change easy to check by eye: each case should map to the same spICOachive index and the same LangManager field as before.

Edge cases stay the same because only the names change. An unrecognised nameAchive still leaves ico as spICOachive[0] and info empty. It still shows a popup with that default icon and empty text when its PlayerPrefs flag is 0, and it still saves the key under the name followed by "_Ach". An achievement already unlocked in Steam still produces the popup once on a machine with no local flag. When Steam is not initialized, nothing happens at all. I need to keep the initial values (string.Empty, spICOachive[0], false) exactly as they are so that the default path matches.

These are method locals, so no other file refers to them and nothing outside this method needs to change. The only other place they are used is the final OpenAchivePlashka call, where the argument order must stay text first, then sprite. I will also check that none of the new names clashes with a field of the class, because a local would silently shadow it. I can't rule that out from the method alone, so I will do a quick search of the class for info, ico and unlocked before I settle on them.

For testing, a check only has to confirm that behaviour did not move. For each of the seventeen names, the popup should receive the expected sprite index and LangManager text. SetAchievement should be called only when GetAchievement reports the achievement as not yet unlocked. The PlayerPrefs key should be set to 1 afterwards. An unknown name should still produce the default sprite with empty text.